The boss stages for the robot, jungle and doctor levels are laid out along z. The game's own code assumes the field runs along x, with enemies coming from −x towards the fort and the kids. Knockback and fear bounds, the splash fan and the robot's slams all rely on that. The regular stages, the training and the game scenes are being put onto that field, and the boss stages must match. Otherwise boss fights play sideways: the doctor, the robot's parts and the jungle boss's walk target end up off the field the code expects.

Right now the three boss levels are registered with their builders directly: RobotBossStage, JungleBossStage and DoctorBossStage. They lay out everything in z-forward coordinates. The other levels are now wrapped in Turned, which builds the level and then rotates every new root object (cameras excepted) about the origin by Turn. A root that carries fc_stage keeps its own rotation, since fc_stage faces spawns relative to its own forward, but its position and its children are turned. Wrapping the boss registrations the same way handles everything they place directly in the scene.

Turned only moves what exists when the level is built, though. Some values are plain data that the stage code reads later: the robot stage's docPosition and docRotation, and the jungle stage's bossDestination. No transform carries them, so I rotate them by hand. docPosition and bossDestination become Turn times the old vector, and docRotation adds Turn's y euler angle to the 180. The boss_ga prefab is a separate case. The stage instantiates it at spawn time and sets the robot down unturned, so its children have to be turned when the prefab is built. I loop over the root's direct children and call TurnAround on each. I do not turn the prefab root itself, because the stage positions that. I still need to check that children are the only things that need it, and that nothing else in the robot relies on world-space offsets. The doctor stage probably needs a similar look for any vectors stored in fields.

A test should run each boss stage and check a few things. The doctor should appear at the turned position and face the turned direction. The jungle boss should walk to the turned destination. The robot's parts should sit around it on the x-running field rather than along z.